Every caller of the cell drawing method chooses which borders to draw by passing a bare number: 15 for a fully boxed cell, 8 for a bottom line only, 9 for left plus bottom. The cell class tests the same bits with hex literals. Nobody can tell which edges a call draws without decoding the bits, and a mistyped value would silently draw the wrong borders. I want each edge choice to read by name, in the cell class and in every legend and header painter, with exactly the same output as now.

RectCell's Draw takes an edges bitmask. Inside, each bit is tested on its own: 0x01 draws the left side, 0x02 the top, 0x04 the right and 0x08 the bottom. The callers pass decimal numbers built from those bits. Header cells, the corner and the column-number cells pass 15, meaning all four sides. Name cells in the legend body pass 8, bottom only. ID and Seq cells pass 9, left plus bottom. The meaning exists only in the hex tests inside RectCell, so each call site hides it.

I'll add named constants on RectCell: CELL_DRAW_LEFT, CELL_DRAW_TOP, CELL_DRAW_RIGHT, CELL_DRAW_BOTTOM and CELL_DRAW_ALL. The bit checks inside Draw will use them too, so the definition and its uses stay in one place. I'm keeping the int parameter rather than changing it to a [Flags] enum. An enum would mean changing the signature and every caller's type for no gain in this pass. Callers that need a combination write CELL_DRAW_LEFT | CELL_DRAW_BOTTOM, which reads as the intent.

The values must not change. LEFT=1, TOP=2, RIGHT=4, BOTTOM=8 and ALL=15, so every rendered border stays identical. The same literals appear in three painter files, each in the legend headers, the legend rows and the matrix column headers. All of them need converting, or the old numbers linger. Draw also has an earlier branch before the else that I'm not touching, and it probably still behaves the same. A test should pin the five constant values and check that each edge constant draws exactly its own side.